On the purchases screen, a failed product lookup (bad barcode or item number) still leaves a "product" in place. Pressing add then goes ahead, and pressing the details button opens the details popup for it. Both should instead behave as if no item is chosen, so an invoice line can't be entered against a failed lookup.

GetProductDetails loads by barcode or item number. On any failure it leaves currentProduct holding the error reply rather than null, and its own doc comment admits the add button will still see a product. The add handler only refuses with "يرجى اختيار الصنف" when currentProduct is null. ShowProductDetails only checks for non-null before opening ProductDetailsPopupPage. So an error reply passes both guards.

The error reply carries a Msg, so I'll treat a non-null Msg as "no product" in both guards rather than null out currentProduct on failure. Nulling it would also need a look at whatever other code reads currentProduct after a failed lookup, probably to show the message. The doc comment needs updating to say the buttons check Msg. A test should look up a nonexistent barcode, tap add and expect the choose-item alert, and tap details and expect no popup.